The melee biker's align state puts the rider on the wrong side of the player. When the player is below the camera's centre, the rider lines up below them and drifts toward the screen edge. It should line up above them, and below them when the player is at or above centre, so the fight stays in the middle of the view.

In PerformUpdate, the align target is offset from the player by alignDistance, based on whether playerPosition.y is below centerPosition.y. Right now a player below centre gets a target at y minus alignDistance. That is even further down, pushing the rider toward the bottom edge, and the reverse happens at or above centre. The comment above the branches describes the same inverted behaviour. The fix is to swap the two offsets so the target sits on the centre side of the player, and to update the comment to match. The threshold, including the >= case at exactly centre, stays as it is. The normalized move at alignSpeed and its overshoot jitter are a separate matter I am not touching.

The scripted scene test already checks the Wander, Align, Charge, Wander sequence. It should also record the rider's y relative to the body while in AlignState, and assert that with the body below the camera, the rider ends up above it.